The "Who We Are" screen crashes the app when the page-content request fails, for example when the device is offline or the server is unreachable. The screen should stay open and usable without that content. Its heading should also begin with "WHO WE", with the following span completing the title.

GetPageDetails is an async void method. It awaits App.hTTPClient.GetAsync for the who-we-are static page and then checks response.IsSuccessStatusCode. Nothing catches a network failure or timeout thrown by GetAsync. Because the method is async void, there is no caller to observe that exception, so it probably brings the whole app down. I want to guard only the request. I'll declare response before a try, assign it inside, and return from the catch. That keeps response definitely assigned for the status check, and the parsing code stays as it is. I'm not wrapping the whole method, because that could hide real bugs in the parsing. If the request fails, the page keeps whatever it shows by default, and the user gets no message.

The heading's first span currently reads "WHO WE ARE". The next span probably completes the title, so the first span should read only "WHO WE".

A test should make the HTTP client throw and check that the page stays open without crashing. It should also check the heading's first span text.